In the check that decides whether the external processing integration is switched on, the local variable holding the configured file name is called strInProcServer32Path. That value is actually read from the FilenameWithoutPath key and compared against a bare DLL file name, so the variable name suggests a registry path when it holds no path at all. Anyone reading or maintaining the check is misled. The variable should be named after what it holds. Behaviour must stay exactly the same.

The method creates a configuration object late-bound through ntnFactoria's CrearIConfiguracionCOM. It reads three custom keys from the NtnDocumentoIdentidadExternalProcessing section: FilenameWithoutPath, ClassName and Activated. It then compares each one, ignoring case, against an expected value. The first value lands in strInProcServer32Path, a name that points to the InprocServer32 path of a COM registration. The key it comes from is FilenameWithoutPath, though, and the value it must match is "Lorvivex.DigiIdentidad.Integracion.EscanIdentidad.dll", a file name with no directory. The name is simply wrong for what the variable holds, and the misleading part is that it suggests a full path is expected.

I will rename the variable to strFilenameWithoutPath. That mirrors the configuration key, and it matches the convention the other two variables already partly follow. I considered changing the comparison itself, for example accepting a full path and stripping the directory. I reject that, because the task is about clarity, not about changing which configurations count as activated. The StrComp call with CompareMethod.Text and the expected strings stay as they are.

The variable is local, so only its declaration and its single use in the first StrComp need to change. I should still search the method for any later reference under the old name so nothing is left dangling. No test should change its outcome. An existing check that the expected file name passes, and that an empty or different value yields false, is enough to confirm the rename is purely cosmetic.